The two reveal animations in the shop view, the ball spin and the item pop, are built from tweens named tween1 to tween6 and tween11 to tween77. Those names say nothing about what each step does. To change one step, such as the turn-back or the item rising, you have to read every DOTween call and match it against the comment above. Please rename these locals so each name says what its step animates. The animation, its timing, callbacks and sequence order must stay exactly the same. This is a readability change only.

There are two reveal sequences in this part of ShopView, and each builds tweens into local variables before chaining them onto seq. The ball branch makes six: _BallBg scales to 1.5 over 1 s, _BallImage rotates 1800° on the world axis, then rotates back 270° with an OnComplete that sets isRota1, then _BallBg scales back to 1, then _ChooseButton pops to 1.2 in .25 s and settles to 1 in .1 s. The item branch makes seven: _ItemBg grows to 1.5, _ItemImage moves to ItemY + 16 and scales to 1.25, _ItemBg shrinks to .5 while the image returns to ItemY and scale 1, then _ItemBg settles to 1 with an OnComplete that sets isShake. The comments above each block describe all this well. The variable names tween1…tween6 and tween11…tween77 don't, so the chain of Append and Join calls reads as noise.

The real problem is that the Append/Join chain is where the choreography lives, and with numbered names you can't tell which steps run together without scrolling back up. Descriptive names make the chain read like the comment: ballBgGrow joined with ballSpin, then ballTurnBack joined with ballBgSettle, then chooseButtonPop, then chooseButtonSettle. For the items: itemBgGrow with itemRise and itemGrow, then itemBgShrink with itemDrop and itemShrink, then itemBgSettle.

I could inline the tween expressions straight into the Append/Join calls and drop the locals. That would make the chain long and bury the OnComplete lambdas inside it, especially the one that sets isRota1, which the comment ties to the Update spin starting. Keeping the locals with better names is the smaller change and keeps each step on its own line. I'll name each tween after its target and its motion: Grow/Shrink/Settle for scale, Spin/TurnBack for rotation, Rise/Drop for Y moves, and Pop for the button overshoot. That way the pairs line up visually.

Nothing about behavior should change. Every DOScale, DORotate and DOLocalMoveY argument, every duration, the RotateMode.WorldAxisAdd flag, both inner OnComplete callbacks and the outer OnComplete bodies (Refresh, ChangeDiamondText, SetPartitionImage, ShakeAnim) stay as they are. The order of the Append and Join calls must match one for one, because swapping a Join for an Append, or reordering, changes the timing. I need to map each old name to its new one carefully. tween44 is the .5 shrink of _ItemBg and tween77 is the final settle to 1, and those two are easy to mix up.

These are method-local variables, so nothing else in the class or project can refer to them, and no other file needs to change. I should check that none of the new names clash with a field or another local in the same method. A plain compile will catch a clash with another local, since C# rejects a local that shadows another local in an enclosing scope.

For verification, a rename like this needs no new test. What matters is that the sequences run the same: the ball block still takes the 2.35 s its comment gives and sets isRota1 after the turn-back, and the item block still takes 1.8 s and sets isShake before ShakeAnim runs. A quick check in the editor that both reveals look unchanged, plus a compile, covers it. If any test inspects sequence duration, it should stay green without edits.